The dead-monster cleanup timer in the level code uses opaque local names (num, num2), so it is hard to tell which holds the list length and which counts removals. I want clearer names so the per-tick removal cap can be read at a glance, with behaviour unchanged.

Today onTimer_ProcessDieMonster subtracts deltaTime from fTime on every entry in m_listDeadGO. A second pass then removes entries whose fTime is at or below zero, destroying the monster through LevelObjectMgr.Instance.DestroyMonster when needed. After each removal it steps j back, refreshes the length from m_listDeadGO.Count, and stops once three entries are gone. The logic is fine. The problem is that num plays two parts (the initial length, then the refreshed bound) and num2 is the removal tally, and neither name says so. I'll rename them count and removedCount.

I'm keeping this to a rename rather than rewriting the loop with RemoveAll or a reverse walk. Either would be tidier, but it could quietly drop the three-per-tick cap or change which entries get removed first. Both names are locals, so nothing outside the method has to change. A test should show that every entry's fTime drops by deltaTime, that at most three expired entries are removed per call, and that the entries left keep their order.